The Utilities library does not build on its own. This file pulls in namespaces and helpers the library does not have: an ErrorHandling namespace, a Logging wrapper with GetClassLogger, a Singleton error-report manager, BraberiaUtilities and EF Core. It also declares factory interfaces whose base types (Business, CachedFactory<T>, Factory<T>) do not exist here, and a password-changed delegate whose event-args type is never defined. I want the file to compile against this library's own error reporting, log4net and Entity Framework 6, without losing the factory interface definitions, so the library can be built and used.

Right now the file's using block names ErrorHandling, Logging, Microsoft.EntityFrameworkCore and, in the Delay namespace, BraberiaUtilities. DelayedQueueComponent gets its logger through LogManager.GetClassLogger and reports timer failures through Singleton<ErrorReportManager>.Instance.Report. None of these resolve in this library. Its error-reporting code lives under Utilities.ErrorReporting, where LogCode with FSW_FSWTIMER is defined, and logging goes through log4net. So the file fails before any of its logic matters.

The cause is that the code was written against helpers this library does not carry. So I am changing the references, not the behaviour. ErrorHandling becomes ErrorReporting. Logging becomes log4net, and the logger comes from log4net's LogManager.GetLogger(typeof(DelayedQueueComponent)). The report call in the timer-start catch becomes ErrorReporter.report with the same LogCode, the same message and the same exception, and the Error event still fires after it. I still need to check that ErrorReporter.report exists in ErrorReporting with that signature. EF Core becomes System.Data.Entity, because the IShellDataContext side targets EF6. That needs a look against how the ShellExtension.Data entity classes and the data context are actually consumed.

ICachedFactory<T> and IFactory<T> are harder. Both constrain T to Business and take their event types from CachedFactory<T> and Factory<T>, none of which exist here. I could write stub Business and Factory classes just to satisfy them. But that would invent a data layer the library does not have, and callers could start depending on empty types. Deleting the interfaces outright would throw away their documented contract. I am moving them unchanged into a separate source file kept out of the build, with a note at the top saying why. Nothing else in the library should implement or reference them, but I still need to search the project for any use before I move them.

PasswordChangedEventHandler takes a PasswordEventArgs, and nothing defines that type. I am adding a minimal PasswordEventArgs deriving from EventArgs, with no members, next to the delegate. I considered pointing the delegate at plain EventArgs instead. But subscribers declared against PasswordEventArgs would then break, and the named type leaves room for data later. I am not going to guess at properties that nothing reads yet.

Some edge cases need checking. log4net's GetLogger(Type) returns an ILog, which matches the field's type, but only if the ILog in scope is log4net's and not one from the Interfaces namespace. I need to make sure Utilities.Interfaces does not also declare an ILog and make the name ambiguous. The same goes for ErrorReporting and Interfaces both being imported. The Timer alias to System.Timers.Timer stays as it is, and so does the rest of the Delay code, which already uses IFilesystemEvent from Interfaces.

To test this, the first thing to pin down is that the library compiles with the factory-interface file excluded. Beyond that, I want a test that forces the timer start in DelayedQueueComponent to throw. It should check that a report with LogCode.FSW_FSWTIMER and the original exception goes through ErrorReporter, and that the Error event is still raised once. A small test that a PasswordChangedEventHandler can be invoked with a new PasswordEventArgs would keep the delegate from drifting out of sync again.